The lock checks in the main menu controller compare against `StageStatuses.Lock` and `LevelStatuses.Lock`. These no longer match the lock value the rest of the project uses, now spelled `Locked`. Until the menu agrees on that name, stage buttons, level buttons and the next-stage arrow cannot be gated correctly. Locked stages and levels must stay unclickable, and the arrow must dim when the next stage is locked.

The menu controller checks lock state in three places. A stage button plays the click sound and acts only when `stages[num-1].StageStatus` is not `Lock`. A level button loads only when `gameLevelsArray[num - 1].LevelStatus` is not `Lock`. The right change-stage arrow is dimmed to 0.6 alpha black, and `isRightActive` is cleared, when `stageNum` is between 1 and 4 and `stages[stageNum]` is `Lock`. Elsewhere the lock comparisons are being moved to `LevelStatuses.Locked`, replacing `GameLevel.Status.locked` and `LevelStatus.closed`, so the lock value is probably spelled `Locked` now. I'll rename the three comparisons to `Locked` and keep each comparison's direction, index and bounds exactly as they are.

I am not adding a compatibility alias. Two spellings of the same state would invite the drift that caused this. The stages array still needs a look: I need to confirm `StageStatuses` really has a `Locked` member rather than assuming it. I also need to search the rest of the project for stray `Lock` references. A test should pin three things: a locked level's button does nothing, a locked stage's button gives no click sound, and the arrow dims only when the next stage is `Locked`.